The payment window for non-deductible purchases lets the user edit the percentage or the taxable base of each income tax withholding line. Today those edits leave the line's withheld value, the voucher total and the cash amount of the payment stale or calculated elsewhere. The purchase object should recompute them itself so the totals stay consistent. The purchase also needs to carry a differentiated-rate base and VAT, shown beside the taxed amounts, so the new windows can bind to them.

The purchase class already owns the withholding voucher in `_Retencion`, its `TotalRetenciones`, and the cash calculation in `CalcularMontoEfectivo`. Nothing in it, though, lets a caller change one income tax line and have the dependent figures follow. The non-deductible payment window has a grid over `DetalleRetencionRenta` with editable base and percentage columns. Without support in the business layer, that form would have to compute the line value and the voucher total itself, duplicating logic the purchase class already keeps.

I'll add two public setters, one for the percentage and one for the base, each taking the line's index. Both go through one private recalculation. That step sets the line's `Valor` to base times percentage over 100, rounded to two places away from zero, and calls `_Retencion.CalcularTotal`. It copies the total into `TotalRetenciones` only when `_Retencion.Guardar` is true, so a voucher that isn't being saved doesn't reduce the payment. It then recalculates the cash. I think `CalcularSaldo` is left out here because it belongs to the credit path the earlier method handles, but that needs a look. The recalculation wraps failures in `NegocioException`, like the neighbouring code. An index out of range does not surface the same way, because each setter reads the line before the try.

I'll also add the `GravadosDiferenciado` and `IVADiferenciado` properties. No purchase line carries a differentiated rate, so they mainly need to exist for display and binding. The form's grid events should call the new setters. A test should confirm the rounding, including the midpoint case; that `TotalRetenciones` changes only when `Guardar` is set; and that the cash amount updates after each edit.